The invoice email that goes out when an invoice is saved from the admin screen shows the wrong amounts. The invoice's stored tax never appears, so the Grand Total is lower than what the customer actually owes. The handling fee on each line is also inflated: the stored handling amount gets multiplied by the line quantity, so customers see a higher fee than was charged. The email should show a separate tax line when there is tax, include that tax in the Grand Total, and show each line's handling fee as stored.

When an invoice is saved, this routine builds an HTML message. It optionally marks the invoice paid, then looks up the invoice by `InvoiceID` to decide whether to insert it. After that it walks the line items, adding each product's unit price plus recurring price times quantity to `ordertotal`. When a line has a handling charge, it sets `TotalHandling` to `Handling` times `Quantity`, prints it as a "Handling Fee" note and adds it to `ordertotal`. The message ends with a single Grand Total row built from `ordertotal`. Tax is never read, so anything stored in the invoice's `Tax` column is left out of both the body and the total.

The handling problem is the multiplication. The stored `Handling` value is probably already the amount for the whole line, or a flat per-line fee, so multiplying by quantity counts it again. A line with quantity three shows three times the real fee and pushes the total up by the same amount. I'll use `Handling` as stored. That changes both the "Plus ... Handling Fee" text and what gets added to `ordertotal`. I should still check how the cart records `Handling` so the email matches what the customer was charged.

For tax, I don't want to add another query. The routine already runs `SELECT InvoiceID FROM Invoices WHERE InvoiceID=...` to check whether the row exists, so I'll add `Tax` to that select list. If a row comes back, I read it into a local `dTax`, passing it through `openNull` and `Format_Double` so a NULL or blank value becomes zero. When the invoice doesn't exist yet and is about to be inserted, there is no stored tax, and `dTax` stays at its starting value of 0. That seems right, because the insert doesn't set a tax either. The existing `Rows.Count = 0` check that drives the insert is left as it is.

At the end of the message I'll add a Tax row above the Grand Total only when `dTax > 0`, so invoices without tax look the same as before. The Grand Total will show `ordertotal + dTax`. I'm leaving `ordertotal` itself untouched and adding the tax only where it is displayed. That keeps the tax out of anything else that might read `ordertotal` later in the routine, and it matches how tax is stored at invoice level rather than per line.

The label goes through `LangText("Tax", True)`. That text probably needs an entry wherever the other language strings are kept, or non-English portals will show the raw key. I should also check whether other emails or invoice views apply handling per quantity. If the customer-facing invoice page disagrees with this email, that's worth lining up, though that is outside this routine.

Tests should cover a few cases. An existing invoice with a positive `Tax` should produce a Tax row, and the Grand Total should equal line totals plus handling plus tax. An invoice with zero or NULL tax should have no Tax row and an unchanged total. A new invoice that gets inserted in this call should show no tax. A line with handling and a quantity above one should show the fee once, not multiplied, in both the note text and the total.